The solution does not build, because several files import entity holders such as tax_code_class, debitor_class, globale_class and currency_class as if they were namespaces. The nested entity types they hold should stay usable by short name, so the projects compile again with no change in behaviour.

This file pulls in Landaro.Utilities.Enities.tax_code_class, debitor_class, globale_class and currency_class with plain using directives. Those names are probably classes that wrap nested entity types, not namespaces. A plain using only accepts a namespace, so the compiler rejects these lines. The same file already imports kont_sale and sales_head_class with using static. That form brings a type's nested types and static members into scope, so switching the four failing imports to it matches the existing convention.

The other routes are fully qualifying every use, or moving the nested types into real namespaces. Both touch far more code than fixing the imports. Many other files carry the same mistake and need the same fix. Some plain imports, such as text_archiv_class or CashJournal_class, may be real namespaces, so each still needs a check rather than a blanket rewrite. One risk is that using static also imports static members, which could clash with module_functions or another static import. The main check is a clean build with no new ambiguity errors. Runtime behaviour should not change.